The helper that keeps a rib item's orientation in its custom fields does not follow the formatting and documentation style used elsewhere in the codebase. It is indented with spaces, it has single-line `if` bodies without braces, it uses `var`, and it uses terse local names. Its documentation is uneven: the class and the setter have none, and the getter's summary describes implementation details instead of what the method returns. Please bring it in line with project conventions and document the class and both methods. Stored values, defaults and exceptions must stay exactly as they are.

Today `Orientation` reads `CustomFields["Orientation"]`. A null or empty value yields `Orientations.Horizontal`. Anything else goes through `int.Parse` with the invariant culture and is cast to the enum. `SetOrientation` writes the enum's integer back with the invariant culture, so a value of 1 is stored as "1". Both methods throw `ArgumentNullException` for a null item. The logic is fine. The problem is presentation: spaces instead of tabs, brace-less guards, `var`, names like `rawRes`, no summary on the class or setter, and a getter summary that explains parsing rather than purpose.

I am restyling the file, not redesigning it. The getter suggests two tempting fixes: switching to `TryParse`, or checking `Enum.IsDefined` after the cast. Either would change behaviour callers may rely on, so I leave them out. Instead, I move the parsing caveats into an inline comment and make them more precise. Non-integer text throws. An integer that is not a defined `Orientations` member passes the cast unchecked. The summaries become short statements of what each method returns or sets. I use explicit types, `Int32`/`String`, descriptive locals, and braces around every guard. The `OrientationField` constant keeps its name and value.

Elsewhere, a new file carries the same helper in the old style. I still need to check how the two relate so they do not drift apart. Tests should pin down that behaviour is unchanged:
- Every `Orientations` value round-trips through `SetOrientation` and `Orientation`.
- An absent or empty field reads as Horizontal.
- The stored text is the plain invariant integer.
- A null item throws `ArgumentNullException` from both methods.
- Non-numeric text throws from `Orientation`.